Two test classes, the board tests and the file tests, each keep an identical private copy of a helper. It reads a trace slot's point list out of the form by reflecting on the DataSet field numbered slot + 1. The duplication means any change to how slots map to fields has to be made twice and can drift. I want one shared way to get a slot's points from the test utilities, used by every test that needs it, with no change to what the tests assert.

Right now BoardTest and FilesTest each define a private static Points(form, slot). Both return UI.Field<PointPairList>(form, "DataSet" + (slot + 1)). The bodies are identical, and both classes call them a lot: checking the latest decoded value for each of the 12 slots, checking that the point count stops growing after sampling stops, checking that Clear empties slot 0, and checking the points reloaded from a CSV. The static UI class already holds the shared reflection helpers (Field, Call, Pump, Until), so this mapping belongs there too.

I'll move the helper into UI as a public static Points and fully qualify ZedGraph.PointPairList and RS232.ZalvimexDAQ, so UI doesn't need more using directives. I'll also add a short comment saying slot 0 maps to DataSet1, since that off-by-one is the one thing a reader would need to know. Then I'll delete both private copies and switch every call site to UI.Points. The call sites are otherwise unchanged, so the assertions keep their meaning. I'm not adding a test of my own for this, because the existing tests that call it will catch a wrong mapping.

While I'm in UI, Pump repeats the same DoEvents-and-sleep loop that Until already has. It can become Until(() => false, ms), which waits out the full time. It's worth checking that Until pumps messages the same way, and that its boolean result can be ignored here.